The OpenType layout subtable parsers (pair-adjustment class tables, mark-to-ligature, chained-context class tables and similar) all read their 16-bit header fields through an `OtfTable` helper named `GenerateWindow`. That name hides what the call does, which is read one big-endian unsigned 16-bit value from the stream. Readers of these parsers can't tell at a glance that offsets and counts are being read. The helper should be called `ReadUInt16` so that these call sites read clearly.

In this parser the header of the subtable is read field by field: `rootLine`, `coverageOffset`, `addressToken`, `firstSyncObject`, the two class-definition offsets and the two class counts. Every one of them goes through `OtfTable.GenerateWindow(addressPosition, ref instance.isValid)`, which returns a ushort and reports a short read through the `isValid` flag. The behaviour is correct. The problem is the name, which says nothing about reading a 16-bit value, and the same call appears in many sibling parsers. I'm renaming the helper in `OtfTable` to `ReadUInt16` and updating every caller. That includes the ones that use the fully qualified `Mivoza.Pdf.Graphics.Fonts.Otf.OtfTable` form, and the reads of per-set record counts after a `Seek`. I'm not adding a wrapper or keeping the old name as an alias. Two names for one read would only spread the confusion.

Nothing about the read itself changes. Byte order, the order of the fields, how the stream advances, and how `isValid` is cleared on a failed read all stay as they are. So in this file `parentPath` is still sized from `firstClassCount`, and the loop still stops early once `isValid` goes false. The array helper `ReplaceAssistant` also has an unclear name. I'm leaving it alone for now, but it probably deserves the same treatment later. The existing font-parsing tests should pass unchanged; the build catches any caller that still uses the old name.